The rank panel and several other UI scripts have confusing names that make the code hard to read and maintain. The completion flag is called isDateRetrieved though it tracks when data comes back from the query. The query result is held in a field named ret. The Facebook profile texture is named textFb2 in every SetImage copy. GetRanking also carries redundant temporaries. Please clean up these names so they say what they hold and what they mean, across the UI scripts that share this pattern. Behaviour must not change; this is a readability pass only.

In the rank panel, a Parse query callback stores task.Result in the field ret. It logs each account's Email and the count, then sets isDateRetrieved. Update polls that flag, calls SetContent, and clears it. SetContent walks ret to fill the cells with Username, position and Score. The flag's name reads like a typo for "data", and ret says nothing about what it holds. I'll rename them to isDataRetrieved and bestTen. The latter assumes the query returns the top ten, which I should confirm against the query's limit, probably set just above the callback. The same pair of names appears in the user-details script, so I'll rename them there too. That keeps the two readable side by side.

Each SetImage coroutine builds a Texture2D called textFb2, waits on the WWW request, assigns it to image.mainTexture, and then loads the image into it. textFb2 is opaque, so it becomes picture. This body is copied across the rank panel, user details, challenge panel and find-player screen. I'm renaming each copy rather than pulling it into a shared helper. Sharing the code is a bigger structural move, and this pass is meant to be renames only. The assign-then-load order stays as it is.

GetRanking stores the array length in cnt, aliases the array as array, and copies each element into tmp before comparing. I'll collapse this into one expList local and loop from expList.Length - 1 down to 0, comparing exp > expList[i]. It returns i + 1 on the first hit, as before. The comparison stays strict, so an exp equal to a threshold still falls through to the lower index, exactly as today. The fallback return after the loop is untouched.

Every reference to the old names must be updated in the same pass, or the project won't compile. The field renames are private, so nothing outside each class sees them. Still, I should search the project for isDateRetrieved, ret and textFb2 in any other scripts that copy this pattern. A test should pin down GetRanking at, just above and below each threshold, plus at zero. It should also confirm the rank list and profile pictures still fill in after a query.